After a desktop start that fails and disposes the frame, a late bounds-change notification still records the disposed frame's bounds into the saved layout. Separately, when no title root is set, the frame title's first part comes out empty, so the desktop has no name. Saved layouts should stay intact, and the desktop should be named by its configured title bar text.

OnDesktopBoundsChanged skips its work only while frameWindow.IsInShutDownSequence is true. Otherwise it calls UpdateFrameSettings with Settings.WindowState and goes on to store the bounds. After a failed start the frame is disposed but probably never enters the shutdown sequence, so a bounds event arriving then writes meaningless bounds into the settings the next start reads. I will add a check on frameWindow.IsDisposed to the same condition rather than setting the shutdown flag on failure, because that flag likely drives other behaviour. I will also extend the doc comment to cover this case.

In the title getter, the branch without a title root returns string.Empty when frameTitleFirstPart is null, and returns it unchanged otherwise, even when it is empty. I will fall back to frameWindow.ConfigurationFileLoader.TitlebarText whenever the part is null or empty. Tests should check that a change made in the options dialog survives a restart and that a failed start leaves the stored layout untouched.